When removing entries from the index fails, the pending delete records in the database are still marked as handled. Those deletions are then lost and stale documents remain searchable. Delete records should only be marked done once their removal from the index has actually succeeded.

The method loads all pending delete ids from indexDao and calls DeleteIfExists inside a try block. It then opens the writer and adds documents, and closes the writer at the end. After that block it always loops over allIndexDeleteIds and calls indexDao.UpdateIndexFields for each one. The try probably has a catch that swallows or logs the error, because otherwise the loop would never run after a failure. Either way, the loop does not check whether the deletes reached the index. If DeleteIfExists throws, the records are still flagged, and nothing will retry them.

I'll record success with a local flag, set right after DeleteIfExists returns, and run the update loop only when it is set. I'm tying it to the delete step alone, not to the whole try block. A later failure in OpenIndex or while writing documents doesn't undo deletions that already happened, so those ids should still be marked. Moving the loop inside the try would wrongly couple it to the document writes. An empty delete list behaves as before.

A test should make DeleteIfExists throw and assert that UpdateIndexFields is never called. A second test should let deletes succeed but fail while adding documents, and assert that the ids are still updated.